Several protected virtual methods in the Huobi spot balance calculator, and their overrides in the contract and USDT-swap calculators, have unreadable single-character names. Nobody can tell from a call site which one refreshes the balance, which picks the assets for the order side, which returns the available buying power, which returns the leverage, or which adjusts the quantity dimension. This makes the override chain hard to review and easy to break. The methods should have descriptive names across the whole hierarchy, with no change in what any calculator computes or in the order things happen.

HuobiSpotBalanceCalculator's behaviour runs through a few protected virtual methods with unclear names. 낭 re-reads the balance. The CurrentAccount setter calls it whether the account is the same or a new one, and OnAccountBalanceUpdated calls it too. 넌 chooses TotalAsset and BalanceAsset by side: buy spends the quoting currency, sell spends the product. It then calls 낭, PopulateTotal and 냎. 냶 returns CurrentBalance?.AvailableBalance and feeds GetTotalLinkText, CalculateSliderStep, OnPercentChanged and OnLinkAction. 냎 updates the quantity dimension and returns early when _quantityItem or either symbol asset is null. PopulateAction sets the account, calls 넌, looks up _quantityItem, calls 냎, and then runs PopulateTotal, UpdateTotalLink and Recalculate. OnSideChanged calls 넌.

The subclasses override these methods. ContractBalanceCalculator replaces 넌 with margin-asset logic for inverse versus linear contracts. It replaces 냶 with AvailableBalance multiplied by 낰, its own virtual leverage getter, or null when the contract or balance is missing. It replaces 낭 with a version that nulls AvailableBalance when there is no entry, and it makes 냎 a no-op. UsdtSwapOrderCalculator overrides 낰 to use CrossLeverageRate in Cross mode and LeverageRate otherwise. It also overrides 낭, falls back to base.낭 in one branch, and calls 낭 when the margin mode changes. The cost of the names is that every override and base call has to be matched by eye, so mixing up two of them is easy.

I'll rename them to RefreshBalance, PopulateAssets, GetAvailableBalance, UpdateQuantityDimension and GetLeverage. These names describe what the bodies and the existing comments already say. The code suggests two other options. One is to keep the names and lean on the doc comments that are already there, but the call sites stay opaque. The other is to route the logic through new well-named wrappers while keeping the old virtuals, but that doubles the override surface and subclasses could override the wrong one. A straight rename keeps a single virtual per concern.

Virtual and override members must match by name, so the rename has to land in all three classes together. That means the base declarations, the four overrides in ContractBalanceCalculator plus its new GetLeverage, the two overrides in UsdtSwapOrderCalculator, and the base.RefreshBalance call. If any part is missed, an override no longer matches its base member and the code won't compile, which at least surfaces mistakes early. Other subclasses or reflection-based callers may also use these members, so the rest of the project still needs a search. I also need to check that CryptoBalanceCalculator doesn't already declare something called RefreshBalance, GetAvailableBalance or similar. Otherwise the new names could hide or clash with an inherited member and quietly change dispatch.

Behaviour must stay identical, including order. PopulateAssets still refreshes before PopulateTotal and UpdateQuantityDimension. PopulateAction still sets CurrentAccount before PopulateAssets so the refresh sees the right account. The same-account shortcut in the setter still refreshes without re-subscribing. GetAvailableBalance in the contract calculator must stay distinct from the AvailableBalance property it multiplies; the similar names make that easy to confuse, so I'll read that expression carefully.

Tests should pin down the dispatched results rather than the names. A spot buy should select the quoting currency as the balance asset and a sell the product. The contract calculator's available value should be balance times leverage, for example 100 at 20x giving 2000, and null without a contract or balance. The USDT swap should use the cross rate only in Cross mode. A margin-mode change should trigger a refresh, and setting the same account again should still refresh the balance.